When an Alert Hub alert goes to both Discord and e-mail with screenshots turned on, the chart is rendered separately for each channel, at different moments and on different threads. The two recipients can get different pictures of what should be one event, and the chart is drawn twice for nothing. Each alert should render at most one chart and send that same image to every channel that carries a screenshot. Separately, SMS text is escaped with Discord's rules, so Discord-style backslashes show up in text messages. SMS should carry the plain message.

Today the screenshot is a flag, not an image. FireAlertHubDiscordSlack takes a bool, and the Discord card state machine checks IncludeScreenshot. If the flag is set, it calls CandleChartRenderer.RenderIndicatorChart(Owner) itself, right after stamping lastAlertHubDiscordSendTime. SendEmailSmtp takes its own bool captureScreenshot and renders again inside its try block before attaching the bytes. The trade-safety alert, the Alert Hub test card and the text sender (AlertSender) all pass AlertHubScreenshotEnabled down to both channels. So when Discord and email are both configured, the chart is drawn twice. Those calls sit on separate fire-and-forget tasks, so the two images can show different bars.

The fix is to render once at the point where the alert is decided and pass the bytes along. I will add a small helper, AlertHubScreenshot(). It returns the rendered chart when AlertHubScreenshotEnabled is set and null otherwise. The send methods then take a byte[] instead of a bool. I could have kept the bool and cached the last render on the indicator, but a shared cache would mix images across alerts that fire close together and would need its own invalidation. Passing the bytes keeps each alert's image tied to that alert. Null becomes the "no screenshot" signal. The high-frequency and low-frequency alerts that pass false today will pass null, which keeps their behaviour.

SendEmailSmtp already checks that the bytes are non-null and non-empty before building the attachment. I keep that check, because the renderer may return an empty array. The Discord card and content state machines get a Screenshot field in place of IncludeScreenshot, and their internal render block goes away. AlertSender gets a screenshot field, filled in SendAlertHubText, and both SendDiscordTextAsync and the email path read it. The SLTP pending-key email and the other email-only state machine call AlertHubScreenshot() at send time, since they have no second channel to share with.

One consequence needs care. Rendering now happens on the caller's thread, not inside a channel task, and the old Discord render had its own try/catch. In the trade-safety and test-card paths the call sits inside the existing try, so a renderer failure is swallowed there. Still, that failure would now skip all the channels instead of only the screenshot. I should check whether SendAlertHubText wraps the AlertSender construction. If it does not, a throwing renderer would escape to its caller.

While I am in here, I will fix the SMS body. SendTwilioSmsAsync runs the truncated text through EscapeDiscordContent before URL-escaping it. That adds Discord markdown escapes to a plain text message and can also push the length past the 155-character cut. The body should be the truncated sms, URL-escaped only. I will also rename the senders to SendDiscordCardAsync, SendDiscordTextAsync, SendSlackCardAsync, SendSlackTextAsync and SendSmsAsync, all started through one generic StartAlertHubSender helper. Every caller, including the AlertHubSend* wrappers and the AlertSender methods, has to move to the new names. AlertHubSendEmail also gains a screenshot parameter.

A test should check these things. With screenshots enabled and Discord plus email configured, the renderer is called exactly once per alert, and both channels receive the identical byte array. With screenshots disabled, the renderer is not called and neither channel attaches anything. The high-frequency alerts never render. A null or empty render produces an email with no attachment. An SMS whose text contains markdown characters reaches Twilio with only URL encoding and stays within the 155-character limit.